The error-count threshold in the blockage manager is named as though it were a number of seconds, even though it counts errors. Next to the other constants, which really are durations, this misleads anyone reading or tuning the blocking rules. Give it a name that says it is an error count, without changing how blocking behaves.

The class keeps three constants together: MAX_ERRORS_IN_INTERVAL_SECONDS, MAX_INTERVAL_FOR_ERRORS_SECONDS and TIME_BLOCKED_SECONDS. The last two are durations, but the first is compared against blockage.ErrorCount. It is checked twice in the blocking method: once to decide whether the user is still inside the blocked window, using ErrorDate plus TIME_BLOCKED_SECONDS against DateTime.Now, and once to reset the in-memory count to 1 after the block expires. The "_SECONDS" suffix is simply wrong. Someone could easily read it as a time value and change it while thinking they were adjusting a window. I am renaming it to MAX_ERRORS_IN_INTERVAL and keeping the value 5.

The constant is private, so only the two references in this method need updating, and nothing outside the class can depend on the name. I am leaving the logic alone, including the >= comparisons and the reset to 1. This is purely a rename. Existing tests of the blocking behaviour should still pass unchanged: five errors within the window block the user, and after the block expires one more error does not block again straight away.